When a district wholly surrounds an area that is not part of it, the printed PDF map fills that hole with the district's colour. It then looks as if the district covers ground it does not. On screen the hole shows as empty, so the printout disagrees with the map the user built. Printed maps are what people hand around and check, so a district with a hole in it should print with that hole left unfilled. Its inner and outer borders should still be drawn. There should also be a test that catches the wrong fill if it comes back.

Today the district layer of the PDF map loops over each ring in district.districtMultiMapShape.Vertices. It turns each ring into a list of points and calls DrawPolygonWithFill on every ring by itself, with the district's fill pen and border pen. Every ring is filled as its own solid shape. An inner ring that marks a hole is therefore painted solid over the outer ring, and the hole disappears. Nothing tells the drawing code that one ring sits inside another and should cut it out.

The fix is to draw all of a district's rings as one figure with even-odd filling. A point covered by an odd number of rings is filled, and a point inside the hole, covered by two, is not. I will convert every ring with ConvertLatLonToXYList and collect the results. I will set the clip to the inset rect, fill the whole set once with pdf.FillPolygon, stroke each ring with the border pen, and then reset the clip. The other route the code suggests is to check which rings are holes and paint them over in the background colour. That would cover whatever lies under the hole and relies on knowing ring roles, so even-odd is cleaner. FillPolygon taking several rings is probably a new overload in the PDF writer, and I still need to check that it emits the even-odd fill operator and not nonzero.

Some edge cases. A district with a single ring should look the same as before. Rings from separate pieces of the district do not overlap, so even-odd fills them normally. The old per-ring helper did its own clipping and rounding. I need to use ConvertZoomLevelToRoundingDecimalPoints(inset.zoomLevel) so the rounding stays the same, and clip to rect myself.

The test builds a real hole. In view 27.75 -83.8 7, I put district 1 into click mode on the Voting Districts layer. I click a three-by-three grid of latitudes and longitudes and skip the centre at 29.10, -84.12. I then assert districtList[1].hasHole before printing. The test reads the PDF with PdfPig and keeps the filled paths whose FillColor matches district 1's colour. It turns each subpath into a bounding box, which works because the rings are boxes on the census grid. The hole is the one box lying strictly inside another. The test then asserts that no fill contains the hole's centroid in an odd number of its rings. That also allows for the drawing being split into several path objects.

To compare path fill colours, IsColor has to take an IColor rather than a Letter. The label-reading helper then passes l.Color, and the usings change from PdfPig.Content to PdfPig.Core and Graphics.Colors for PdfRectangle, PdfPoint and IColor.